The mod-menu tests do not really prove that a mod's own calls are credited to that mod. The registration test calls the hiding API from the test assembly and only reads internal collections. Nothing checks, on the actual screen, that "Other Mod" has its page, that its "Runs" entry is hidden, or that its description ("Does other things.") shows beside the list of mods. Nothing checks that a row on its page changes the setting either. I want these checked through the real F2 menu, so a regression in the owner lookup or in the page rendering gets caught.

Today `MM1_RegistrationIsKeyedByTheCallingPluginAndHidingIsKept` starts the game and asserts that `ModMenuCustomisation.Builders` and `Pages` contain the Other Mod's GUID. It then looks up the "Greeting" entry and calls `HideEntries` itself, from the test assembly. It checks that the entry landed in `HiddenConfigEntries` and removes it afterwards. The hiding call never passes through the Other Mod's assembly, so it says nothing about whether `Owner.Of` resolves the calling plug-in for hiding. It also never looks at the screen. `M18_OtherModsPageShowsTheModsSettingsAndRunsItsButton` does navigate the menu: F2, S until the `"Other mods" #` category, E, S down to the "Other Mod " row, E. It then checks the title, "Greeting" and the page text, and presses the button.

The Other Mod now hides its own "Runs" entry and gives its own description from its own assembly. So the honest test is to open its page and look. The page should show "Greeting" and not "Runs". `ModMenuCustomisation.Descriptions[Other]` should hold "Does other things.". The info box beside the mod list should show that text while the cursor rests on the Other Mod row. Because of that last check, I have to capture the screen text just before pressing E to open the page. Once the page is open the list and its info box are gone.

Both tests now need the same walk through the menu, so I'll pull it into a shared helper that takes the check as a callback and keeps the list screen in a static field. I'm not copying the loop a second time. The helper asserts the "Other mods \ Other Mod" title before running the check. That matters because `Array.FindIndex` returns -1 if the row isn't found. The S loop then doesn't run, and E would open whatever mod comes first. The title assertion turns that into a clear failure, not a confusing one inside the check.

Closing also needs care. The old `finally` pressed only Escape from the mod page. The menu probably remembers how deep it was, and the next test to open F2 could start inside a submenu. The helper will press Q twice to climb back to the categories, then Escape and a frame. That way each test leaves the window the way it found it. This sits in `finally` so that a failed assertion doesn't strand the menu for the tests after it.

For M18 I also want to show that a row actually edits the config, not only that it renders. The first row is "Enabled". One E should switch the `ConfigEntry<bool>` off, and a second E should switch it back on. The second press also restores the setting, so the tests after this one see the default. The cursor stays on the first row, so the four S presses to reach the button stay as they were, and the `Clicks` check stays the same.

The tests should pin down several things. The page exists under the owning GUID. The mod's own hide call removes "Runs" from its page, while "Greeting" still shows. The description is keyed to the Other Mod and appears in the list's info box. Toggling a bool row flips the real entry both ways. The button still runs exactly once. MM1 no longer touches `HiddenConfigEntries` directly, so it has no cleanup of its own.